Recitation audio does not play. When the player opens an MP3, the MCI "open" command fails, so the device never becomes ready and play, pause, resume and volume all do nothing. The path that the Player hands over already carries its own quotes, and the audio class quotes it again. The opened command therefore contains a broken path. Audio should open and play reliably, including from folders whose names contain spaces. Verse-by-verse listening and auto-advance to the next verse both depend on this working.

MakeReady builds the open command by wrapping Url in a pair of literal quotes: open, then a quote, then Url, then a quote, then "type mpegvideo alias mp3". The Player stores Url with the quotes already in place. That means MCI receives a doubled quote on each side of the path, cannot parse it, and returns a non-success code. Ready stays False. Do_Play checks Ready before doing anything, so playback never starts, Set_MCI_Volume is never reapplied, and no MM_MCINOTIFY ever reaches hwnd.

The fix I want is for MakeReady to concatenate Url as it is. I considered the other direction too: stripping the quotes where the Player stores the path and keeping the quoting here. I'm leaving the storage format alone because other code that reads Url probably expects it quoted, and keeping one owner of the quoting is simpler. I'll reword the comment on MakeReady so it says the path arrives already quoted. That keeps the spaces reason visible, and nobody "fixes" it back later.

This makes MakeReady depend on every caller supplying a quoted Url. If any code path sets Url to a bare path, a path without spaces still opens, but one with spaces would split during command parsing and fail. I still need to check each assignment to Url, not only the Player's, to confirm they all quote.

While I'm in these calls, I'll also make the unused return-string argument uniform. Every mciSendString call currently passes Nothing with a buffer length of 0. I'll pass an empty string instead, across the volume setter, MakeReady, Do_Play's stop/close/reopen/play sequence, Do_Pause, Do_Resume, Do_Stop and the close routine with its "close all" fallback. The length stays 0, so MCI still writes nothing back. How Nothing is marshalled depends on how the mciSendString declaration types that parameter. An empty string is probably the less surprising value, and it keeps every call identical.

The control flow stays the same. The volume setter still scales by 10 and returns -1 on failure, and Do_Play still stops, closes and reopens before "play mp3 notify". In the close routine, "close all" still runs only when closing the alias fails.

The other pieces of this work live elsewhere. The form's handlers need to be wired to Player1.MediaEnded, Quran1.LoadProgressChanged and SearchSimple1.SearchValueChanged, or the restored notify would reach no one. The trackbar needs its needle and timer created in a constructor. The owner-drawn combo box should stop disposing a Graphics object it doesn't own.

A test should cover several things. MakeReady should succeed and set Ready for a quoted Url whose path contains spaces. After Do_Play, PlayState should be Playing. Pause should move the state to Paused, and resume should move it back to Playing. The volume setter should return the value passed in, not -1, once the device is open. Letting a short clip finish should raise MediaEnded, and the form should advance to the next verse.